Some service tests take shortcuts a real player never could. The banner test marks the combo pack as bought by setting a game flag directly. It also insists the banner is already loaded at the main menu. The sign-in test plays a whole level and checks achievements, and a separate test repeats that for a timed loss. I want these tests to reach their states the way the game does. Ownership should come from what the store reports, and sign-in should be tested on its own, so that a failure points at one thing.

Today BannerShowsOnLevelSelectAndNeverOnceTheComboPackIsBought sets GameConstants.ComboPurchased to true mid-test and expects the banner to vanish on the next frame. No player reaches that state that way. The game learns of ownership when the chapter screen restores what the store reports. So the test passes even if that restore step is broken. The test also asserts MoPub.banners[banner].loaded at the start, which ties it to when the ad unit loads. The behaviour that matters is only whether the banner is visible.

I will have the store report the combo product, GameConstants.purchaseIds[3], as purchased. Then the test goes to level select and advances a frame, and the banner should be hidden there. Opening the driving test again should also keep it hidden, which shows the owned state holds across screens. I considered keeping the flag and also calling the restore, but flipping the flag would hide whether the restore itself works. The loaded assertion goes, and I rename the test to say "Owned". RoadRulesTests sets up its combo cases with the flag too, so it needs the same store-reported purchase. Its Level helper must also pass through the chapter screen and advance a frame, or the purchase is never picked up.

SignInWaitsForTheServiceAndAWinUnlocksItsAchievements mixes two concerns. Sign-in belongs at startup, so StartMenu is enough. The test should check that authenticate is called once and that no "Google Sign In" event is logged until GPGManager.signInSucceeds runs, then that it is logged. That confirms the event is tied to success and not to the request. The achievement checks, NOVICE_DRIVER and THE_PERFECTIONISRT after a win with AchivementCount at 2, move into the PlayTests win test. Those tests already play the level, and a two-second run there lets the unlocks land. The RECKLESS_OPERATOR check joins the PlayTests out-of-time loss, so LossByTimeUnlocksRecklessOperator becomes redundant.

I should check that the PlayTests win and loss paths start with nothing already unlocked, since the exact-array assertions depend on that. I also need to confirm that nothing else in this file used the removed helpers in a way that now breaks.